In the object pool's fetch paths, lazily creating an entry goes through a throwaway temporary local before the result reaches `obj`. The extra step makes this subtle ref-into-struct-slot code harder to read. It should be tidied so the intent is obvious, with no change in behaviour.

In both fetch paths, when the pooled slot at `lastIndex` has a null `obj`, the code takes a ref to that `PoolEntry` in `pool`. It assigns the result of `creator.create()`, or `creator.create(_allocator)` in the other path, to `ptr.obj`. It then copies that value into a local `obj2`, and from there into `obj`. The temporary does nothing. A chained assignment already yields the assigned value, so I can write `obj = (ptr.obj = ...)` directly. Keeping the write through the ref matters. The existing comment notes that `PoolEntry` is a struct and a copy would lose the object, so I leave the `ref PoolEntry ptr` line and its comment alone.

Nothing else depends on `obj2`, since it is scoped to the `if` block. The allocator call that follows still receives the same `obj`. A test should confirm two things. After a fetch on an empty slot, the pool entry holds the created object. A second fetch then returns that same instance without calling the creator again.